The phone app's default home-screen icon is written as the bare number 43 in two places: as the settings default and as the fallback when the configured icon can't be shown. That hides what the icon is and lets the two values drift apart. Both should name the icon.

PumpVScript reads the App/Icon setting with a default of 43. When registering the app, it checks the value with PhoneIcon.IsValidForHomeScreen and falls back to 43 again if the check fails. The comment also says "falls back to 43", which tells a reader nothing about which icon that is. PhoneIcon already exists as the place for icon knowledge, so the natural fix is to refer to the icon by its name there, PhoneIcon.Save, in the settings default, in the fallback, and in the comment. I do this rather than adding a private constant to this script, because a local constant would still repeat a magic number that belongs with the icon definitions. The companion setup code is probably getting the same treatment for its 900 by 620 layout size.

I need to confirm that PhoneIcon.Save exists, is usable as an int in both places, and really equals 43, so behaviour stays the same. A test should check two things: with no Icon setting, the app registers with the Save icon; and a configured icon that IsValidForHomeScreen rejects also falls back to Save.